Network logos converted from RGBA with FromRgba should be recognised as 16x16 whenever the buffer has a 16x16 image's byte length, and otherwise be treated as 32x32. Today the check that picks the small size is not tied to that byte length, so small logos may be misread or rejected.

FromRgba picks the side length n by comparing rgba.Length with Pixels. If it matches, it uses SmallSize, and otherwise Size. It then rejects any buffer whose length is not n * n * 4. The comment says a 16x16 RGBA image is 1024 bytes, but Pixels is probably a pixel count, likely for the full-size logo, not the byte length of a small one. So the test for a small image depends on a constant with a different meaning. If Pixels does not equal SmallSize * SmallSize * 4, a real 16x16 buffer falls through to Size and hits the ArgumentException. Even if the two happen to agree now, changing either constant would quietly break this.

I will compute the small byte length directly as SmallSize * SmallSize * 4. I will not add a new constant, because the n * n * 4 check below already uses the same form. The rest of the function stays the same, including the message that mentions only Size. A test should convert a 16x16 buffer and get SmallSize * SmallSize values back, convert a 32x32 buffer and get Size * Size values, and expect any other length to throw.